The collection menu code in the GameManager partial class is harder to read than it needs to be. The loops that sort and lay out collection items use a loop variable and a derived string with names that say nothing about what they hold. The progress ratios for each collection carry redundant float casts on the divisor. The aim is a readability cleanup that gives these names their meaning and drops the extra casts. Menu behaviour must not change: the same progress values, corner sprites, item slots, icons and colours.

Three routines here matter. RefreshAllCollectionsMenuVisuals computes a progress fraction for each collection and picks a corner sprite from it, for example redCornerSprite when the fraction is under 0.33f. Each fraction is written as (float)count / (float)25. For collection X it is (float)count / (float)colXobjects.Count. The routine that sorts allObjects into col1objects through colXobjects loops with a variable named darObj. Inside that loop it builds a string called darObjName from the character just before "_V" in the item name. The routine that builds item slots from collageObjectsList also uses darObj, and it uses that variable for indexing into allObjects and for reading ItemUnlockRequirement.

The problem is naming and noise, not correctness. darObj and darObjName tell the reader nothing. darObjName holds a collection tag such as "COL3", so it should read as a collection name. The second cast in each division is redundant. Once the numerator is a float, C# promotes the int divisor or int Count to float anyway. So dropping the cast on the divisor changes nothing about the result.

My plan is to rename darObj to obj in both loops and darObjName to collectionName. I will also drop the divisor cast in every progress line, but keep the cast on the numerator. That numerator cast is the one that matters. Without it, an int over an int would do integer division and truncate to 0 until a collection is complete, and every corner would stay red. I am deliberately not folding the six nearly identical collection blocks into a loop or array here. That would be a larger change than a naming cleanup, and it carries real risk with the per-collection fields and the hasAccessToCollectionN checks. I am also leaving the literal 25 alone, even though collection 1 shows a child count in its text and divides by 25. That mismatch deserves its own look rather than being changed quietly inside a rename.

Edge cases to think about: colXobjects.Count could be zero. Without the divisor cast, the division is still float arithmetic, so the result is NaN or infinity, exactly as it was before. Behaviour there does not change. The renamed obj must be replaced at every use in the slot-building loop. That covers the itemIconColCheck string, the DiscoverySave and ItemSave lookups by allObjects.IndexOf, the GetComponent<ItemUnlockRequirement> checks, and the sprite taken from the first child's SpriteRenderer. A missed use would not compile, so the compiler catches it.

The same kind of tidying probably belongs in the other GameManager partials, and I'll check them in the same pass. Candidates are the unlock progress ratio with its double cast, the prize-ball code with its cc and lb variables, the method named Fuck and its field vittu, and the needless (GameObject) casts in the eligible-objects code. Any rename of a public method means searching for callers, including button or event bindings set up in the Unity editor, because those break silently rather than at compile time.

For tests, a check should pin down three things. First, progress values for sample counts (0, 8, 25) against 25 must give the same fractions and corner sprites as before. Second, sorting a few objects named with the _COLn_V pattern must still put each one in the right list. Third, the item slots must still pick up saved discovery and crush states by index.